The download rows misbehave in several ways. A saved name with no dot makes the rename step fail. A name like "a.tar.gz" loses part of itself when renamed. A server that sends no length leaves the row showing -1, and files over 2 GB overflow the counters. An unreachable address leaves the row with no message. A cancelled download is still marked complete. After a few text answers, the next binary download can hang. Concurrent downloads also share one length value. Each row should report its own download honestly, and downloads should keep working.

Today the start method creates the request, reads ContentLength into maxLength and converts it straight to int for itme.MaxLength. Only non-text responses go to SaveBinaryFile. SaveBinaryFile streams into the file, updates itme.Values from outStream.Length, then sets itme.LoadOver to true even when the loop was cancelled. maxLength is a public static long, so every download writes the same field. The renaming code for names seen before splits on '.' and keeps parts [0] and [1]. A name without a dot throws at [1]. "a.tar.gz" becomes "a" plus the time plus ".tar", which drops the ".gz".

Several problems come from this. Convert.ToInt32 throws for a length above int.MaxValue, and the value is -1 when the server sends no length, so the row's maximum is meaningless. Text responses are never read and the response is never closed. The connection probably stays held, so later requests to the same host can wait forever. When GetResponse itself fails, the outer catch only sets result to 0 and the row says nothing. When the user cancels (normal set to false), the loop stops but LoadOver still becomes true and the thumbnail step still runs on a partial file. SaveBinaryFile declares its streams inside the try. Its catch cannot close them, so an open handle probably gets in the way of the partial-file deletion there.

My plan is to keep the shape of the code and fix each point where it occurs. I will make maxLength an instance field so each download has its own value. Every conversion to int will be capped with Math.Min(..., int.MaxValue), both for MaxLength and for Values. When maxLength is below zero, I will update MaxLength from the bytes written so far, so the bar tracks what has arrived instead of showing -1. I will close the response after the work in the try, which releases text answers too. The outer catch will set itme.fileInfo to the same failure text SaveBinaryFile already uses. I will move the stream declarations out of the try so the catch can close both before it deletes the file. LoadOver will take the value of normal, and the thumbnail step will also require normal. For the rename, Path.GetFileNameWithoutExtension plus Path.GetExtension handles both no dot and several dots. The time and number go before the last extension, and the comment has to say so.

Some edge cases remain. The response is only closed on the success path, so a throw after GetResponse still leaves it to the catch. I need to look at how the cancelled path actually removes the partial file and sets normal back to true, since that happens outside the part I am editing. The rename still changes SaveFilePath by replacing the old name inside the path, which is unchanged behaviour.

Other files need matching work. The add-download dialog should report a bad folder instead of throwing from CreateDirectory. It should keep a UNC path's leading double separator, and it should not replace _mf._down with a null window. Its clipboard pattern should stop at whitespace.

Tests should pin each case down. Repeated names "nodot" and "a.tar.gz" should complete and produce renamed files that still start and end correctly. Four text downloads followed by a binary one should finish. An unreachable port should show the failure text on the row and leave the entry false. A cancelled slow download should end with no file and LoadOver false. A server that sends no Content-Length should give a row showing all the bytes that came.